The project doesn't compile. Coroutines in GameUIManager and in several other scripts (Breather, ScaleAppearance, the grid block appearance) wait with WaitForSecondsRealTime, and that isn't Unity's type name. The build has to succeed again, and these delays must keep ignoring Time.timeScale.

Every one of these waits builds a WaitForSecondsRealTime. Unity's unscaled-time yield instruction is spelled WaitForSecondsRealtime, with a lowercase "t". So the misspelled identifier probably doesn't resolve, and the scripts fail to compile. In GameUIManager, the appearance popup shows for 1.6 seconds, hides, then waits 1 second before deactivating. DelayedShowGameUI waits 0.1 seconds before hiding _levelUpTextAppearance. The comment on the popup coroutine says the timing should ignore timescale, so I want the real-time type and not WaitForSeconds. Defining a local alias class with the wrong spelling is something I'd avoid. Correcting the spelling is clearer.

The same misspelling appears in Breather's DelayedStart, in the staggered block scale coroutine, and in ScaleAppearance's per-child delay. They all get the identical rename and no other change. Other scripts may have it too, so I'll search the whole project for the wrong spelling. To check, I'd confirm the build compiles and that the popup still runs its timing while Time.timeScale is 0.